The base, the chest and the chest vendor each have their own client-side slave controller type. None of these entities moves or attacks, so their client copies need only the plain entity sync. Keeping three near-identical controllers makes extra code to maintain and lets the three drift apart. All three stationary map entities should share one client-side behaviour on the map setup. Their server-side master controllers should stay as they are.

In the map setup, each team's base, chest and chest vendor is created through MapEntity, which takes a master controller type and a slave controller type. The slave types are BaseSlaveController, ChestSlaveController and ChestVendorSlaveController. The master types are BaseMasterController, ChestMasterController and ChestVendorMasterController. These entities only stand in place, so on the client they probably need nothing beyond what EntitySlaveController already syncs. I want one slave controller for "still" entities. It resolves the Entity component in Initialize, exposes it as Entity, and then calls the base Initialize. I'll pass that type for all three entities. The master controllers stay specific, because server-side behaviour such as the chest or the vendor shop may really differ. Towers are not stationary in the same sense (they attack) and are built through TowerEntity, so I leave them alone.

Before I delete the old slave classes or stop using them, I need to check whether they did anything beyond the base sync. That could be chest-specific state on the client or vendor UI hooks. If they did, that work has to move somewhere or the change would lose behaviour. I also need to find other places that reference those types, such as other maps or prefabs. A test should start a host and a client. It should confirm that both teams' base, chest and chest vendor spawn on the client with a working slave controller, and that their state, such as health, still syncs.